Targets created on curved faces can get frames that are not orthonormal. When the step from the previous target has a component along the face normal, the x axis tilts out of the tangent plane and no longer sits at right angles to z. Targets should always have a proper right-handed orthonormal frame. Separately, the form leaks: its disposal is incomplete, and reacquiring the graphics window stacks duplicate Closing handlers.

The target-frame builder sets z to the reversed face normal and x to NewTargetPosition minus PreviousTargetPosition, then y = z × x, and finally normalizes all three. y comes out perpendicular to both, but x keeps whatever component it has along the normal. On a curved or sloped path, the resulting frame is skewed. I could project x onto the tangent plane by subtracting its dot with z times z. It is cleaner to recompute x as y × z after y is formed. That gives a true orthogonal set with no extra helper, and normalization follows as before. Edge cases: if the step is parallel to the normal, or the positions coincide, x and y collapse to zero. That is already true today for coinciding points, and the doc comment should still say so. I also update the comment to say x is made perpendicular to z. A test should take a step with a normal component and check that the pairwise dot products are zero. It should also confirm that the documented (10,0,0) example still gives x=(1,0,0) and y=(0,-1,0).

In the same file, Dispose frees components but never calls base.Dispose(disposing), so I add that call. The window lookup subscribes w_Closing every time it finds the graphic document window. Unsubscribing first keeps exactly one handler attached.